Level 2's mission 6 cannot be won when the player reaches it by finishing mission 5. Its setup (the wild animal, quest system, target counter) never runs, so the shark objective does not work. Mission 6 should set up and play normally after mission 5.

The missions share one toggle, `m2var`. Each mission runs its setup only when it finds the value the previous mission left, then flips it. M5 rebuilds when `m2var` is true and sets it false. The block that enables `WildAnimal[2]`, resets `targets2` and turns on `questSystem` and `cfpp` also tests for true and sets false. So when it follows M5 it finds false and skips its setup. I'll make that check `!m2var` and have it set true, so it takes over from M5. I'll also correct the comment that classifies missions by parity, since M6 now belongs with the missions that rebuild on false. Resetting `m2var` elsewhere is the thing the comment warns against, so I'm not doing that. Because the comment now lists both M6 and M7 as rebuilding on false, the M6-to-M7 hand-off still needs a look.

The test should follow the real path rather than start directly at M6. It starts at M5 and touches Target15, Target23 and Target22. It then asserts that the win canvas shows and that "M6" is saved to `Missionrs`. Next it reopens the level and checks that Target14 does not win, and that catching the shark on Target20 does.